When computing a vehicle's value from its save data fails, the failed computation is cached. Every later request for the same save data gets the same exception and never retries. A failure should be temporary, and later requests should start a fresh computation.

Right now the method stores the pending task in `_currentComputings` keyed by `vehicleSaveData`, awaits it, reads `Result`, and only then removes the entry. If the computation faults, the await rethrows and the removal never runs. The faulted task stays in the dictionary, and any caller that finds an existing entry for the same data probably awaits it and gets the same exception forever. The old comment already admits this behaviour.

The simplest fix is to wrap the await in try/finally and do the removal in the finally. That way the entry is cleared on success, fault, or cancellation before the exception propagates. Reading `Result` after the block is fine, because we only reach it on success. I'll rewrite the comment to describe the new behaviour. A test should make the computation throw once, then call again with the same data. It should check that a new computation runs and can succeed.